The SddcManager cmdlets, including the cluster ones such as Invoke-VcfUpdateCluster, Invoke-VcfValidateClusterCreationSpec, Invoke-VcfValidateClusterUpdateSpec and Invoke-VcfValidateVsanRemoteDatastoreSpec, still build against the LorvaRio.Vcf.SddcManager.Model types. The shared model types now live in LorvaRio.Vcf.CloudBuilder.Model, and these cmdlets should accept and emit those types (Task, Validation and the spec objects) so users get one consistent set of model objects across the module. The cmdlets must keep their names, parameters, pipeline binding and one-result-per-call output, and the module must still compile once the new model namespace is imported.

Each cmdlet in this cluster file derives from OpenApiInvokeCmdlet<ClustersApi, IAccessTokenConnection>. CreateApiProxy builds a ClustersApi from the connection's client and configuration, passing a null HttpClientHandler. CallApiProxy is an iterator that yields exactly one result from the matching ClustersApi method. The model types named in the file, such as Task in OutputType and Validation, come from the `using LorvaRio.Vcf.SddcManager.Model;` directive inside the namespace block. The API class itself comes from LorvaRio.Vcf.SddcManager.Api.

The need is to bind these names to LorvaRio.Vcf.CloudBuilder.Model. Because every model reference in the file is unqualified, changing that one using directive moves Task, Validation and the spec parameter types together. I am not editing each reference. The sibling cmdlet files for check sets and certificates need the same directive swap. The Initialize-Vcf* builder cmdlets spell out the full model namespace, so their synopsis text, OutputType and property types need the new namespace written out too.

There is a catch in the lookup rules. The using directives sit inside the namespace declaration. When the compiler resolves a simple name like System, it checks the enclosing namespace's members first and then the types brought in by that level's usings. Only after that does it reach the global namespace. If the CloudBuilder model namespace holds a type named System, which is probably why a plain swap would break, then System.String, System.Collections.IEnumerable, System.Net.Http.HttpClientHandler and the System.Management.Automation.ConfirmImpact in the Cmdlet attribute would all resolve against that type and fail. I still need to confirm which name actually collides. Either way, writing `global::System` everywhere in these files removes the ambiguity whatever the model namespace contains. I considered an alias directive for the model namespace, or moving the usings to file scope. But the alias would mean touching every model reference, and moving the usings would change lookup for the rest of the file. The global:: qualifier is local, mechanical, and does not change which framework types are meant. It also has to reach the OutputType typeof arguments that name framework types, such as the generic List in the check-sets file and Object in the certificates file, and the Nullable<Boolean> parameters in the check-sets file.

The bare name Task worries me. It must land on the CloudBuilder model Task and not on a threading Task. Nothing here imports System.Threading.Tasks, but I should check that no other using in this file pulls one in. I also need to confirm that ClustersApi, which stays in the SddcManager API namespace, really takes and returns the CloudBuilder model types now. If it doesn't, UpdateCluster and the validate calls would get mismatched argument types, or yield objects that don't match the declared OutputType.

Behaviour should otherwise stay exactly as it is. Cmdlet verbs and nouns, ConfirmImpact.High, Mandatory and ValueFromPipeline on Id and ClusterId, and the single yield per call are all untouched. Only the types they refer to are qualified differently. The spec parameters are still bound once and reused for every piped Id.

For tests, I would first pin down that the module compiles with the new directive. Next, a reflection check that each cmdlet's OutputType names the LorvaRio.Vcf.CloudBuilder.Model type (Task for the update cmdlet, Validation for the three validators). Then a check that the spec parameters expect CloudBuilder model types. Finally, a pipeline test that piping several Ids into Invoke-VcfUpdateCluster still makes one API call and writes one object per Id.